On the notice board's challenge screen, touching Help leaves the challenge overview (title, games, highscores) visible on top of the how-to-play content. The exam view has the same overlap. Only the help content should show, and touching Help again should restore the challenge overview.

In DynamicGameSection, the HowToPlay and Exam cases of the state switch hide gameOverviewGO and turn on howToPlayGO or examsGO, but they never touch challengeOverviewGO. When a challenge is showing and the user switches to help, the challenge panel stays active and overlaps the help panel. The fix is to deactivate challengeOverviewGO in both of those cases, the same way gameOverviewGO is already handled. I could hide it centrally before the switch instead, but that would change how the other states behave. Keeping each case explicit matches the existing style. The case that shows the challenge overview probably already reactivates it on toggle back, but that needs a quick check.

For the test, the existing NoticeBoardTests challenge flow is the right place. After the challenge texts are asserted, the test touches Help and asserts that "Challenge Title" is not active in the hierarchy. It touches Help again and asserts the title is active again. The flow then continues into Play, so toggling must not disturb launching PartyDoor.